Tests that check positions and other vectors in the game's text output have no shared way to read a vector out of a field's line, such as "position (1, 2, 3)". Float formatting makes exact string matches brittle. Tests need a tolerant, culture-independent way to assert these values.

The Game test fixture already turns a script run into a dictionary of field name to line, splitting each output line on the first ": ". Each value is still raw text, though. A field like "position (1, 2, 3)" can only be checked by matching the whole string, and that fails on tiny float noise or a formatting difference. I'll add a static helper on Game. It takes the line and the word before the parentheses, splits out the comma-separated numbers, and parses them with the invariant culture so a machine locale using decimal commas doesn't break parsing. It then asserts the component count and each component to three decimal places.

Putting it on Game lets every test class reuse it, instead of each one re-parsing lines the way UpgradeTests does with ad hoc string checks like the color suffix. The helper assumes the word occurs followed by " (" and a closing ')'. If the word and " (" are missing, it throws rather than reporting a clean assertion failure, which is acceptable for test code. Comparing the component count first catches a vector whose length is wrong before the per-component checks run.